The settings window code has a few spots that are harder to read than they should be, and the goal is to tidy them without changing what the user sees or does. Saving and resetting the custom system prompt go through an oddly named throwaway variable just to call the settings write. The viewer frequency dropdown keeps a redundant per-item copy with a comment explaining it. The viewer row drawing method takes its column widths under parameter names that don't say they are widths. Behaviour, layout and saved settings must stay exactly as they are.

In the prompt section of the settings window, both the save and the reset buttons assign `LanviTroSettings.CustomSystemPrompt`, then store `LanviTroMod.Instance` in a local called `write` and call `write?.WriteSettings()`. The name `write` suggests an action rather than the mod instance, and the local exists only to be null-checked once. Calling `LanviTroMod.Instance?.WriteSettings()` directly does the same thing: if the instance is null nothing is written, otherwise settings are saved. The `testResultText` messages after it stay as they are.

In the viewer add row, the frequency button builds a `FloatMenu` by looping over `Enum.GetValues(typeof(ViewerFrequency))`. Each pass copies `freq` into `f` before building the option, and a comment explains the copy gives each lambda its own value. That copy only mattered in older C#, where the foreach variable was shared across iterations. Since C# 5 every foreach iteration gets a fresh variable, so a lambda capturing `freq` directly assigns the value of the option that was clicked. I'll drop the copy, use `freq` for both the label and the assignment, and shorten the comment to say only that the menu lists every value. I should still check which language version the project builds with to confirm the per-iteration behaviour applies. It is the one spot where this cleanup could change behaviour.

`DrawViewerRow` takes five floats named `cName`, `cId`, `cType`, `cFreq` and `cPers`. Inside the method they are widths: each is used as a rect width (minus 4 for the name and personality cells) and then added to `x` to move to the next column. The same code already uses `wFreq` for the width of the frequency dropdown, so `w` is the established prefix for a width. Renaming the parameters to `wName`, `wId`, `wType`, `wFreq` and `wPers` makes the signature match that usage. The method body changes only in those names. The truncation rules stay as they are: names cut at 8 with a tooltip, types at 6, personalities at 10 with a tooltip, and "-" for an empty type or personality. So do the colours.

The obvious alternative to renaming is adding a doc comment saying the `c` parameters are column widths. But the names would still mislead at every use inside the body, and the summary already covers the truncation rules. Renaming is cheap because the method is private. I considered going further, for example grouping the widths into a small struct, but that would mean changing every call site for little gain in a cleanup like this.

The main thing to check is the callers of `DrawViewerRow`. If any pass the widths as named arguments using the old `c` names, they stop compiling. Positional calls are unaffected. I expect the calls are positional and in this same file, but I'll search for them before treating the rename as finished. Nothing else should need updating.

This is UI code, so an automated test is unlikely. What has to hold is behavioural parity. Saving and resetting the prompt still persist settings and show the same `[OK]` messages. Picking any entry in the frequency menu sets `newViewerFrequency` to that entry, not the last enum value; that is the check that proves the capture change is sound. Viewer rows still line up column for column as before. A clean build plus a manual pass through those three interactions covers it.